Trim the comments on the freeze/unfreeze verification methods. They repeat what the method names and query filters already say. The comments should carry only the non-obvious rules, such as the status mapping and the fact that a freeze lifted by an unfreeze stays verified.

getFreezeUnfreezeVerifyDetails selects instructions of types 14 and 15. It filters optionally on NINSTRUCTIONTYPE and CCLIENTBOID, where null or empty means no filter, and on CSTATUS, which defaults to 'Entered'. Its comment spells out "of the type and account given", which the query parameters already show. The comment on SaveFreezeUnFreezeVerifyUnverifyDetails opens by saying it verifies or unverifies the listed items, which the method name already says. The part worth keeping is the rule that a freeze which an unfreeze lifts stays verified.

I am shortening both comments rather than rewriting them. The first keeps the status meaning, Entered to verify and Verified to unverify, because the 'Entered' default is easy to miss. The second keeps only the rule about a lifted freeze. This is not only the trimming I am doing on neighbouring transaction classes, where the Instructions query changes as well. No behaviour changes here, so the existing tests for these two methods should pass unchanged. Nothing else depends on these comments.